The movement script for this dungeon level keeps its state in fields with names that say nothing. `change1` and `change2` track the barrier toggle and the electric-trap toggle. `d` and `c` count how many horizontal and vertical electric traps started switched off. Anyone reading the pressure-plate handling or the off-trap check has to trace the code back to work out what each one means, and the comments have to explain them.

I want these fields renamed so their purpose is obvious where they are used. Level behaviour must not change at all.

Right now the script declares `bool change1, change2` and `int d, c` next to the `electricOff` and `verElectricOff` arrays. At start the level scan walks the 12 by 20 `TileMap`. Each cell holding a 4 (horizontal electric off) goes into `electricOff[d++]`, and each cell holding a 72 (vertical electric off) goes into `verElectricOff[c++]`. Pressing a fresh 17 plate toggles `change1`, which decides whether 9 becomes 10 and 12 becomes 11, or the reverse. Pressing a 15 plate toggles `change2`, which drives the trap flip. After that, the loops over the recorded entries run up to `d` and `c` to set the listed traps to the opposite state. The same two counts bound the loops in the helper that checks whether a cell was recorded as an off-trap origin.

The code isn't wrong. The problem is readability. `change1` and `change2` say nothing about which mechanic they belong to, and single-letter counts like `d` and `c` are easy to mix up with loop indices or coordinates. The existing comments already carry the burden: one says "d and c keep the counts", and another warns that only `d` and `c` entries are filled. I plan to rename `change1` to `barriersFlipped`, `change2` to `trapsFlipped`, `d` to `electricOffCount` and `c` to `verElectricOffCount`. The count names follow the array names they index, so the pairing reads naturally. `barriersFlipped` and `trapsFlipped` match the wording the comments already use for each plate.

I could instead keep the short names and lean more on comments. I could also restructure, for example by pairing each array with its count in a small type or using a list. Either would add churn to a level script that otherwise works. A plain rename keeps every comparison, index and loop bound identical, so the risk is close to zero. Nearby scripts in this batch are getting the same kind of treatment: the pause button's `_YES` becomes `ShowRetry`, and the control script's `n1`, `n2` and `n3` become per-button press-frame counters. This change fits that pattern.

Every use has to change together: the declarations, the start-up scan, both toggle sites, the `if (change2)` branch and its `else`, the `> 0` guards, the four loops that restore or flip recorded traps, and the two loops in the off-trap check. The comments that name `d` and `c` also need rewriting so they don't point at names that no longer exist. All these fields are private instance fields, so no other script should reference them. The public static `electric` is left alone. Anything touching it from elsewhere is unaffected, though a quick project-wide search for the old names is still worth doing.

The edge cases stay exactly as they are. Both arrays are fixed at 20 slots, so more than 20 off traps of either kind would still overrun them. Slots past the count are still (0, 0) and must never be read. The trap writes to y+1, y+2, x+1 and so on still assume the trap isn't at the map edge. I'm not touching any of that here. The only thing the rename must preserve is that the counts bound every loop over the recorded entries.

There isn't much to unit test in a rename. The useful check is behavioural: load this level, press a 17 plate twice and confirm the barriers swap and swap back. Then press a 15 plate twice and confirm that traps recorded as off at start always end in the opposite state from the others. The sounds should still play only when at least one recorded trap of that kind exists.